The container report's Run method always returns true, even when one of its sub-reports (the DBS collection reports, the sample-collection-to-results report, the HEI final outcomes report, or the women-delivered-to-HEI-registration report) returns false. A caller therefore cannot tell from the return value whether every part of the report was produced. Run should return false when any sub-report reports failure, and true only when all of them succeed. All six sub-reports should still be attempted in order, so one failing part does not stop the others from running.

Right now Run calls six sub-reports one after another. It passes each one the same mostRecentStartingPeriod, queries, dataset, TELBEZO2Connection, ConnectionString, MonthFactor and RoutineTaskQueryId, and then returns the literal true. Each sub-report's Run returns a bool, and the existing comment says five of them catch their own exceptions and return false. All of those results are thrown away. The comment before the return even says outright that a caller cannot learn from this value whether every part succeeded. That is the whole problem: the failure signal already exists, and this method drops it.

The fix is to collect the results into one flag and return it. I start a local bool from the first call, fold each later result in with &=, and return the flag at the end. I pick &= on purpose over chaining the calls with &&. A short-circuit chain would stop calling sub-reports as soon as one returned false, so one bad report would quietly keep the later ones from being produced. The non-short-circuiting bitwise AND still evaluates every call. That keeps today's behaviour, where every sub-report is attempted, and only changes what is reported back. I also update the comment above the return so it describes the new meaning and no longer states the opposite.

Some things stay as they are. The call order and arguments do not change. The note about FinalOutcomesHEI24MonthsAfterBirthPeriodicReport having no catch still applies: an exception from it still leaves Run before the last two calls, and it reaches the caller as an exception, not as false. Changing that would mean touching exception handling, which this task does not ask for, so I leave the comment in place. Callers of this Run probably ignored the result or treated it as always true. They still need a look to make sure a false return now leads to sensible handling, such as logging or retrying, and does not break anything that assumed success.

A test should pin down three things. First, when every sub-report returns true, Run returns true. Second, when any single sub-report returns false, whether first, middle or last, Run returns false. Third, when an early sub-report returns false, the later ones are still called. That third check is what guards against someone later "simplifying" the code into a short-circuit chain.